The login shared-session self-test picks the wrong owner among its candidate sessions. It currently prefers the candidate whose user data folder sorts last. The rule should be the reverse: the folder that sorts first wins, and the newest creation time breaks ties. Until that is fixed, the self-test registers an owner that does not match the intended selection.

The self-test builds a small set of candidates, each with an account, a session, a `UserDataFolder` and a `CreatedUtc`. One of them uses `web_data_ads_202` and is created a second later. It picks an owner by sorting `UserDataFolder` in descending order with `StringComparer.OrdinalIgnoreCase`, then `CreatedUtc` descending, and takes `First()`. So the owner it registers through `LoginSharedSessions.RegisterForSelfTest` is the one with the folder name that sorts highest. The intended rule is the lowest-sorting folder, probably the same rule the real session-sharing code uses. As it stands, the self-test checks its assertions against the wrong owner.

The fix is to flip only the primary key to ascending. The case-insensitive ordinal comparer stays, and so does the descending `CreatedUtc` tie-break, so that among candidates with the same folder the newest one still wins. I still need to check that the production selection really orders this way and that the later assertions in this self-test expect the lowest-sorting folder. The test should confirm that the lowest-sorting folder is chosen regardless of creation time, and that a same-folder tie goes to the newer candidate.